Two small spots in PinWindow carry locals that do nothing. The toolbar builder stores the finished Border in a variable only to return it on the next statement. The zoom routine copies the current zoom into a variable used once, just to compute the scale ratio. Please remove this clutter so both methods read more directly. Behaviour must stay exactly the same.

The toolbar method builds the button row, then assigns a new Border to `bar` and immediately returns `bar`. The variable is never read in between, so returning the object initializer directly is equivalent. In the zoom method, `old` is set to `_zoom` and only used to compute `ratio = z / old`. Nothing else in the lines I have reads `old`, so I can compute `ratio` as `z / _zoom`. I still need to check the rest of that method to confirm `old` is not used further down. The copy would only matter if `_zoom` were reassigned before a later read, and I will check that too.

This is purely cosmetic. The Border keeps the same Background, BorderBrush, RenderTransform group of `_barMove` and `_barZoom`, and Child. The left/top formula around the anchor is untouched. I prefer inlining over renaming the variables because the names add nothing the expression doesn't say. There is no new edge case. If `_zoom` were zero the division would behave the same either way. A test or quick manual check should confirm that zooming about the cursor keeps the anchored point fixed, and that the toolbar still renders and animates as before.